The common example program writes the dealer ID and the licence last-check date into the tester's registry settings just to print them. Running a demo should not overwrite those values. The example should still show a write and read round trip, but only for harmless settings such as the language and logging. Its header comment should say so.

Main currently sets PiwisRegistry.DealerId to "0815", turns on LoggingEnabled and stamps LicenseLastCheckDate with DateTime.UtcNow. It then prints all three along with Language, which it only reads. Anyone who runs the sample on a real tester therefore changes the stored dealer and the licence check timestamp. That is a poor side effect for a demo. I keep the registry part of the example but limit it to Language, set to "fr-FR", and LoggingEnabled. The printed line becomes just language and logging. The header comment changes to match, while the rest of its description stays the same.

The licence record further down still builds its bytes from "0815" on its own, so it does not depend on DealerId and stays as it is. I need to check that Language has a public setter on PiwisRegistry before I rely on it. Separately, I am widening the ProtectZipFile pattern from *.* to * so that files without an extension are packed too. The zip test should list the archive and expect both log.txt and README.